Several methods in this image-management class that read or write the backing file each repeat the same steps: take the shared lock, open the file, and release the lock if opening fails. Because each copy is written by hand, they can drift apart. The write path already differs, since it also disposes the incoming image in the same catch. Please put this lock-and-open behaviour in one place so every read and write path behaves the same. A missing or locked file must still release the lock, so later calls are never blocked. Nothing else should change.

Today three read methods each call Monitor.Enter(Lock), open the file with new FileStream(Path, FileMode.Open) inside a try, and in the catch call Monitor.Exit(Lock) and rethrow. The first one exits early with false before reaching this point. The write method does the same, but its catch also disposes imageMat before exiting the lock and rethrowing. After a successful open, each method wraps the stream in a BinaryReader or BinaryWriter inside a using block. The lock is held across that block and is probably released further down in each method. So the lock's lifetime spans more than the open call.

The problem is that the "release the lock only if opening fails" rule lives in four places. If anyone edits one copy, for example by forgetting the Exit or adding a second Exit, that path can leave the lock held forever or throw SynchronizationLockException. I want one private helper that enters the lock, tries to open the file, exits the lock and rethrows on failure, and otherwise returns the open stream with the lock still held.

A plain lock statement doesn't fit, because the lock must stay held after the helper returns. Callers release it later, outside the helper. Moving the open outside the lock would change how access to the file is serialized, which I don't want. So the helper keeps the exact enter-then-open order and only takes over the failure cleanup. The three read paths become a single call. The write path still needs its own try/catch so it can dispose imageMat when the open fails. It must stop calling Monitor.Exit itself, because the helper has already released the lock by the time the exception reaches it, and a second Exit on a lock this thread no longer holds would throw and hide the original error. I keep the FileMode.Open comment on the write path, since it still describes the behaviour there. The success path of every method, including where the lock is finally released, stays untouched, so I'll only confirm that each method still exits exactly once after its using block.

Tests should cover the failure case on each path. With Path pointing at a missing file, each read method and the write method should throw the original file exception, and Monitor.IsEntered(Lock) should be false afterwards. A following call from another thread should not block. For the write method, imageMat should be disposed on that failure, and the exception should be the IO error rather than a lock exception. A normal read and write against an existing file should still succeed, to show the success path is unchanged.